The test build of the main scene leaves out the developer tools. The time-bonus buttons and the save debugger keep no static instance, and nothing else refers to them, so tests cannot find them. The main scene should contain these panels so tests can exercise them: granting a time bonus, and loading a save by its id.

MainSceneHeld builds the set of types the main scene holds. It scans for types that have a public static field of their own type named "instance" or "Instance", puts GameCtrl first, and orders the rest by name. Objects those controllers refer to are made later by the loader on first need. TimeBonusButtons and GameCtrlDebugger keep no such instance, and probably no controller refers to them. Neither rule ever creates them, so TestGame.Find has nothing to return for them in the new developer-tools tests.

I don't want to give these panels a fake instance field, and I don't want to loosen the reflection rule, because either would pull in unrelated types. I'll keep an explicit developerTools array next to the other per-scene type lists and append it after the ordered query. That way GameCtrl stays first and these two come last. I'll also update the summary comment on MainSceneHeld. Their UI fields, such as timeGlobalBonus, txt_id and txt_debug, probably need to be filled by the scene-part helpers, and that still needs a check. The tests should pin down that Find returns each panel, that ButtonPressed(3600) sets timeGlobalBonus and its label, and that loading a save by guid fills the debugger's data without replacing GameCtrl's.